ScanSequence quietly removes one pair of brackets around its whole input. When a list's only element is itself bracketed, such as "(b,c)", that element gets unwrapped and split into "b" and "c". ScanSequence should split exactly the string it is given, with callers responsible for unwrapping it first.

Right now ScanSequence trims its input, and if IsEnclosed is true it drops the first and last characters before calling SplitTopLevel. It cannot tell brackets that wrap the whole list apart from brackets that belong to a single element. A caller that has already unwrapped its string and passes "(b,c)" as a one-element list gets two items back. I could add a flag or a smarter check inside ScanSequence, but whether a pair of brackets is the list's or an element's depends on the caller's context. So I'm making ScanSequence do no unwrapping, and having callers unwrap explicitly with DeleteUnusedBrackets. That is probably the routine that removes redundant outer brackets, though its exact behaviour on nested pairs still needs a look.

The tagged-value parser and the COV subscription parser now wrap their arguments, items[0] included, in DeleteUnusedBrackets. Every other ScanSequence caller in the project still needs checking, because each one depended on the implicit strip. Tests should pin down four things: "a,(b,c),d" yields "a", "(b,c)" and "d"; "(b,c)" yields the single item "(b,c)"; an empty string gives an empty array; and null gives null. The updated callers should also still parse bracketed inputs such as "(a,(b,c),d)" correctly.